The Mercury service's receipt-context and reconciliation code no longer builds. It still refers to dependencies and domain names the service no longer has: the old receipt operation kind, the old "available" stock status, and the old allocation stock-entry field. The other parts of the class have already moved to the service's private fields.

There is also a behaviour bug. When a certificate is being re-accepted, its own volume is still counted in the line total, so that document is counted twice.

Every reconciliation run should also land in history, including runs that never start. Callers should be able to omit the cancellation token.

This part of MercuryService builds the receipt context for a task and runs the stock reconciliation. It still calls the dependencies by names the class no longer declares: external, onecImportService, edoInbox, current, clock, veterinary and accounting. The other partial files now use private fields: _operations, _masterData, _edo, _settings, _clock, _adapter and _repository. The class also no longer uses a primary constructor. So this file is the one still on the old naming, and I map each use to its field. The operation lookup moves to _operations. The 1С supplier lookup moves to _masterData. The ЭДО listing moves to _edo. Enterprise GUIDs come from _settings.Current, the stock fetch goes through _adapter, and links, allocations and current entries come from _repository. The Audit using is no longer needed here, so it goes.

Some domain names have also moved under this code. The receipt operation is now looked up as OperationKind.ReceiptAcceptance, not MercuryReceipt. Positive stock is MercuryStockEntryStatus.Active, not Available. The allocation's entry key is MercuryStockEntryGuid. I keep each comparison exactly as it was. The allocation match stays OrdinalIgnoreCase. Entries that are not Active still contribute a zero quantity, not nothing. I should check that Active really has the same meaning the old Available had, so that reconciliation does not start flagging entries that used to match.

The real behavioural change is in the per-line volume sum. Certificates are matched to a task line by product name, case-insensitively. Each match contributes its AcceptedVolume, or the document's own Volume when no accepted volume is set. The method probably already receives an id for the document being accepted, but the sum ignores it. That document's volume is then added on top of what the caller is about to accept, and the line is overstated. I filter that id out inside the same Where, next to the name match. I change nothing else, so the accepted-volume override still applies to every other document. I considered having callers remove the document from the incoming list instead. That would spread the rule across every call site, so one condition here is simpler.

For reconciliation, FinishAsync is called on every path: not configured, not licensed, a site fetch failing, and a completed run. It probably has no definition in the class now. I add it as a small private helper that inserts the run through _repository.InsertReconciliationAsync and returns the run unchanged. Only the completed path writes the audit entry. The early exits keep their reason strings and empty item arrays, so the history shows why a run did not start. One failing enterprise still aborts the whole run, and no partial stock list is compared.

Making the token optional on ReconcileAsync matches the other public methods in the service, such as FreezeReadyAsync, FreezeReadyShipmentsAsync and CandidatesAsync, which all default it now. Existing callers that pass a token keep working.

Tests should pin down the following. The receipt context sums volumes by name without counting the excluded document, and it still prefers AcceptedVolume over Volume for the others. With no 1С step payload on the receipt operation, no context is built. A reconciliation on an unconfigured or unlicensed service is stored in history with its reason and writes no audit entry. A failing stock fetch stores an empty run with the error message. In a completed run, entries that are not Active are expected at zero. Allocations are detected regardless of GUID case. Linked entries at enterprises outside the settings are left out.